The generated serializers for our data messages do not build against the protobuf-net version the project references. Every varint field header write, and every packed-list read loop, refers to the wire type as `WireType.Varint`, a member name that version probably does not expose, so the compiler rejects these classes. Until they compile, no config data can be loaded or saved. The serializers should build against the library we actually ship, with no change to what they write or read: the same bytes for the same objects, and the same values decoded from existing data.

Each `DataMessageSerializer` partial writes its int32 members the same way. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader` with the field number and the varint wire type, then `ProtoWriter.WriteInt32`. The repeated fields `supply_big` (field 3) and `supply` (field 4) write one header per element. On the read side, packed blocks for those lists are opened with `StartSubItem`, drained with `ProtoReader.HasSubValue` using the varint wire type, and closed with `EndSubItem`. All of these places name the wire type `WireType.Varint`.

The problem is that name, not the logic. The protobuf-net build we reference probably calls this member `WireType.Variant`, so every use of `Varint` fails to compile. The sibling serializer partials have the same spelling, including the fully qualified `ProtoBuf.WireType.Varint` form. So the whole partial class `DataMessageSerializer` fails, not one message type.

I could upgrade protobuf-net to a version that accepts `Varint`, or add a local constant or alias that maps the name. Upgrading changes far more than a spelling and risks other API differences across every serializer. An alias would add indirection to generated-style code that is otherwise plain library calls. The smallest correct fix is to use the member name the referenced library provides, `WireType.Variant`, everywhere the serializers pass the varint wire type, in both `WriteFieldHeader` and `HasSubValue` calls. Both names refer to the same wire type 0, so the bytes on the wire should not change.

Behaviour should stay identical. The comments describe the encoding: field 1 as varint gives header 0x08, id 5 encodes as 08 05, a negative int32 is sign-extended to 10 bytes, and field numbers up to 15 keep one-byte headers. None of that depends on the enum's name, so I leave the comments alone; "varint" there is the protobuf term. Some other things also stay as they are:
- The zero-value skip.
- Writing extension data after the known fields.
- The distinct field numbers 3 and 4 for `supply_big` and `supply`.
- The empty-block behaviour of the packed loops.

The same rename has to land in every partial of `DataMessageSerializer`, in writers and in the packed readers. That covers `sid`/`amount`, `skill_list`, `itemlist`, `showitem`, `cost1`/`cost2`/`price`/`ctype`, the skills list, `ai_enraged` and the rest. Any file I miss keeps the whole class from building. After the edit I should search the project for any remaining `WireType.Varint`. I also need to check whether other wire-type names used nearby match the referenced library, which I still have to look at.

A test should pin the byte output and the round trip:
- Serialize a message with id 5 and expect it to start with 08 05.
- Serialize id 300 and expect 08 AC 02.
- Serialize a negative id and expect a 10-byte varint after the header.
- For the list fields, write `supply_big` and `supply` values. Check that they come back in the right lists and in stream order, from both unpacked input and packed blocks.
- Check that an empty packed block adds nothing.
- Check that unknown fields survive a read and write cycle.